In the test host's floorChoose scene, the Android purchase path does not hang together the way it does in the game. The pay panel's floor buttons and buy-all button are separate objects from the ones FloorChoose greys out. The exchange panel is its own object rather than the redeem dialog that the pay panel switches to. The free-download panel does not contain its progress bar and download button. As a result, tests cannot tap through a locked floor to the pay panel, on to the redeem dialog and back. The scene should be wired so that this whole flow can be driven and checked.

Right now the floorChoose setup hides the floor lock images and the free panel, and switches off _exchangePanel separately. It hides the redeem dialog's _DhPanel and puts the input field under it. It also switches off the whole _androidPayController game object. Nothing links FloorChoose's _SingleBtn1.._SingleBtn4 and _BuyAllBtn to the controller's fields of the same names, so each side holds its own placeholder. _exchangePanel and the controller's _DuihuanPanel are not the redeem dialog either. Because the controller object itself is off, FloorChoose has nothing live to open when it now calls _androidPayController.ShowUI on a locked floor other than floor 2. And _progress_bar and _free_btn sit outside _freePanel, so showing or hiding the panel does not carry them along.

I want each shared field to point at one real object. I will add a small helper that takes the placeholder made for a field and the real object, destroys the placeholder when the two differ, and returns the real one. I could also just assign the real object, but that would leave orphaned placeholders lying around the scene. Those could answer a lookup by name like "click _SingleBtn1", so I'd rather they go. With the helper, the controller's single and buy-all buttons become FloorChoose's. The controller's _DuihuanPanel and FloorChoose's _exchangePanel both become the redeem dialog's _DhPanel. Going to the exchange screen then really opens the redeem dialog.

The panels need their children under them so visibility follows. The single buttons, buy-all, go-back, go-to-redeem and the disabled variants go under _PayPanel. The close and redeem buttons go under _DhPanel, and the progress bar and free button go under _freePanel. The disabled variants start switched off so only the live buttons take taps. The single buttons get tags "1" to "4", because AndroidPayController tells them apart by tag. Instead of switching off the controller object, I will hide only its _PayPanel, so the controller stays active and can open the panel itself.

The tests should tap floor 3 on Android and check that the pay panel opens. Each single button and buy-all should reach the Java store call and come back unpaid, and the floor locks should stay at their defaults. The go-to-redeem button should show _DhPanel with _PayPanel hidden, and go-back should close the pay panel. The free panel's download button should send the download call, and the panel should then close while the button itself stays active. The redeem dialog should log both the empty and the typed codes as refused.